Every place that builds a ValueInvalid passes a bare literal 1 as the severity. This includes the Java-proxy method call, the parser, and the built-in functions. A reader can't tell what 1 means, and a typo goes unnoticed. These call sites should use the named error severity that ValueInvalid exposes.

In the proxy's method invocation, two paths return a ValueInvalid with a null Location and the literal severity 1. One is when args.Count differs from methodParameters.Length, reported as "Wrong number of arguments". The other is when the reflective call throws, in which case e.ToString() is returned. The same bare 1 appears in the parser, the function-call evaluation, the regex match, det, readlist, the user-function arity check and the messagepart lookup. The number carries its meaning only by convention. I am replacing it with ValueInvalid.SEV_ERROR rather than a local constant per file, so that there is one definition every call site shares.

The constant has to equal 1, so behaviour, messages and locations stay exactly as they are. That is why I am changing every ValueInvalid construction together, including files beyond this one, and none should be left on the literal. A test should show that a mismatched argument count and a throwing proxied method both still yield ValueInvalid with error severity and the same message text.